The repair tool that registers our add-in for Excel and WPS/ET opens registry handles it never closes. When it walks down to Office\Excel\Addins, Kingsoft\Office\ET\AddinsWL, or a ProgId's CLSID subkey, each intermediate key is left open once the walk moves past it. One lookup routine also swallows every exception, so failures vanish without a trace. The handles should be released as the tool goes, with the same keys and values written as before. Swallowed errors should be logged, so that repair problems in the field can be diagnosed.

In WriteLoadReg and the matching Kingsoft routine, the code opens "SOFTWARE\\Microsoft" (or "SOFTWARE") under the given root. It then reassigns one variable, hkeyComIntro, with successive CreateSubKey calls. Each reassignment drops the only reference to the parent key without closing it, so SOFTWARE\\Microsoft, Office and Excel (or SOFTWARE, Kingsoft, Office and ET) each stay open until finalization. The class-registration loop does the same thing. It creates the ProgId key under ClassesRoot, sets its default value, and then replaces reg with its CLSID child, which orphans the ProgId handle. Further down, a catch block is bare and empty, so whatever fails there is hidden, and the method quietly returns returnValue.

Wrapping each step in nested using blocks would work, but it would turn a flat chain of null checks into a deep pyramid. My plan is a small private static helper that takes the parent and the subkey name, creates or opens the child, and disposes the parent in a using. A child RegistryKey stays valid after its parent is closed, so every call site keeps its shape. The variable is reassigned and still checked for null. The same helper, with the same body, goes into the sibling registration class, which has identical chains for ProgId\CLSID and Office\Excel\Addins.

Edge cases. If the first OpenSubKey returns null, the helper dereferences null inside the using, which is the same failure as before. The surrounding try handles it, so behaviour there is unchanged. The helper closes only the intermediate keys. The final key that the values are written to is not closed by it, and I still need to check whether each routine closes it after use. I must not pass ClassesRoot or a caller-supplied root into the helper, because it would dispose them. For the empty catch, I'll catch Exception and send it to the existing static _log. The return value stays whatever it was at the point of failure.

Tests should pin down that the registrations still land after the change. The Addins or AddinsWL entry for the ProgId must exist with its values, and the ProgId\CLSID default value must be the class id. Related hardening elsewhere deals with an empty Excel InstallRoot key. The test suite seeds such a key, and it asserts that a run which cannot detect the software type does not report that the repair finished. I should keep those cases passing alongside this work.